The graph script classes are full of field initializers with redundant casts: (bool)false, (bool)(bool)true, (float)0, (float)1.5, (int)0, and enum values cast to their own type. They make every declaration noisier than it needs to be. The doubled bool casts in particular look like a mistake and invite questions on review. I want these initializers written as plain literals of the right type, across all the script classes, with no change to any starting value or to behaviour. The point is readability for people who edit or review these graph classes.

Right now the class initializes its private members and node parameters with explicit casts. Locals like local_battle_ended_System_Boolean and local_speech_done_System_Boolean start as (bool)false. The PlaySpeech SpeechDuration fields start as (float)0, and the two event counters start as (int)0. The SetBool targets and SendBehaviorEventToTarget inToChildren fields even carry two casts in a row, (bool)(bool). The delay durations are (float)1.5 and (float)0.1, typed as System.Single. All of these compile and give the intended values. The casts add nothing, and the doubled ones look like an error even though they are not.

The need is readability, not a fault. Each cast here is redundant except on 1.5 and 0.1: the literal already has the target type, or it converts implicitly. So I can drop it in the bool and int cases without any change in meaning. For floats I write the suffixed literal: 0f, 1.5f, 0.1f. A bare 1.5 is a double and will not implicitly convert to System.Single, so the f suffix is needed.

The one edge worth thinking about is float precision. (float)1.5 and (float)0.1 are double literals narrowed at compile time. 1.5f and 0.1f are single literals parsed straight to the nearest float. For 1.5 the value is exact either way. For 0.1 I expect the same float in both cases, so the delay node for 71 should get the same duration it gets today. Still, this is the one spot where a value is produced by a different route, so it is the spot to check. The 1.5 s delay described in the comment on logic_uScriptAct_Delay_Duration_14 stays 1.5.

I keep the declared types as they are, including the System.Single and System.Boolean spellings next to float and bool. Changing those would be a wider style edit and would blur this one. I also leave default(GameObject), the new GameObject[]{} arrays and the speech ID strings alone. They are not casts and read fine. The enum initializers in this file are already written without casts, for example ObjectiveDefs.ObjectivesAll.AW01_P_Obj3. Other script classes do cast enums to their own type. There the same cleanup applies: drop the self-cast and keep the member access.

This should not stay local to one class. The same pattern appears throughout the other graph scripts: the Shots counter, the CompareBool and UpdateObjective fields, and the delay durations such as 60 in the start script. I apply the same rules everywhere so the style is consistent. The risk is low because the compiler checks every change. A wrong type, such as a missing f, fails to build rather than changing behaviour. If these files are ever produced by a generator, it probably needs the same change, or the casts will come back. That still needs a look.

For testing, what matters is that every starting value is unchanged. A test should build each script class and read back its initial field values by reflection. Those are the battle and speech flags, each SpeechDuration, both delay durations (1.5 and 0.1 here), the DeactivateChildren and inToChildren flags, the UpdateObjective helper flags and the event counters. Each should be compared to the expected literal, and the floats compared bitwise so the 0.1 case is pinned exactly. A quick check that the delay and speech flow still runs end to end would cover the rest.